Buying a simple good from the home screen is free. The good is added when cash is more than its cost, but the cash never goes down, so players can buy without limit. A purchase should take the good's cost from the player's cash.

In HomeScript, PurchaseSimpleGood finds the named good in SimpleGoodsNames. When PlayerCash is strictly greater than its entry in SimpleGoodsCost, it adds one to that good's PlayerPrefs count. PlayerCash is never written, and the doc comment even says cash is not reduced. The fix is to write PlayerCash back, less SimpleGoodsCost[x], in the same branch that adds the unit. I do the subtraction through the existing AddValue helper, as the other cash updates in this code do, rather than with a raw minus, so the arithmetic stays in one place. I keep the strict greater-than guard, so cash equal to the cost still refuses the purchase, and unknown names still do nothing. The doc comment needs updating too.

The offline expense check in BusinessController also changes, to compare cash against the expenses themselves. A test should run both purchase paths. Buying a Lemon through BusinessController should take cash to 99. Then buying a Cup through HomeScript should take it to 97. With cash set to 0, buying Sugar through BusinessController should still add one Sugar and put 4 on OverDraft.